Several coach screens keep state from an earlier visit or an earlier pick, and act on it. On Schedules, under "Other districts", picking TX, then All, then TX again should list TX's districts (All, Riverbend ISD, Cedar Valley ISD) again. In Edit game, a location changed to Away and left without saving should not stick: reopening the game should show Home. In uniform check-out, if the user picks a student and then types a different name, the equipment must not go to the first student; the user should be told to enter a valid school or student. Each of these can quietly save or show the wrong data, so the tests should cover them.

The coach tests walk the happy paths. Nothing yet goes back and forth. The schedule test checks the list rows but not the district picker after the state picker has changed more than once. The edit-game test makes one round of edits and saves it. The uniform test types a name and picks the row. So stale state left from an earlier step gets through. Each screen probably keeps a field or a bound value that is set on the first pick and is neither reset nor rebuilt later.

I want each case pinned from the outside, through the phone script. The state picker case goes into the existing schedule test as a second Coach run: tap Schedules, Other districts, TX, All, TX, show. I assert the full DistrictPicker line, ending in the newline, so that an empty list or repeated items both fail. That is why I check the exact "items: All | Riverbend ISD | Cedar Valley ISD" text and not just one district name.

For the unsaved location, I put a leading detour before the existing steps: open row 0, Edit game, set LocationPicker to Away, go back. The rest of the test then runs as before, so its later "again" screen should show LocationPicker as "Home". It also proves that the later save does not pick up the abandoned Away value, which is the case that matters more.

For check-out, after the first pick I type "Sam Lee" and tap CheckInOutButton. I expect the "Please enter a valid school or student" alert and dismiss it with OK. Then I type "Par" and pick the row again. From there the original flow continues, so the existing "Equipment is checked out!" and quantity assertions still hold. The equipment should go out once, to the right student.

The app-side fixes probably clear the selection when the search text changes, discard the edited copy on back, and rebuild the district list on each state change. I will check each against these tests. The sibling tests for the student detail and file upload are changing at the same time, along the same lines.